When a fast monitoring data-record read finishes normally, the app still treats it as cancelled in some cases, or leaves the per-command handler attached after the runner ends. A full read should never raise a cancellation. Only a run that stops before the last block is processed should report one. Repeated reads should not accumulate stale handlers.

Today, on the last block (CurrentCommandCounter == CommandsNo - 1), _MonitoringReadFastCommandExecuted does not advance the counter. It cancels the token and detaches itself before the full-ready event. _commandsRunner_End then checks CurrentCommandCounter < CommandsNo - 1 to decide whether to raise OnDataRecordReadCanceled. This works only because the last block deliberately leaves the counter one short. It is fragile: the condition cannot tell "stopped just before the last block" from "completed". I also suspect that when the runner ends some other way, the CommandExecuted handler stays subscribed, since only the last-block path removes it.

I'll make the counter mean "blocks processed". The last-block branch increments it before cancelling, and End compares against CommandsNo. That makes the End check read naturally and catches an early stop at any block. End also unsubscribes _MonitoringReadFastCommandExecuted. Removing a handler that is already detached is harmless. I should check whether anything reading CurrentCommandCounter after completion expects CommandsNo - 1. A test should cover three cases: a full run raises no cancellation, a run stopped on the final block does raise it, and a second read does not fire the handler twice.